Installing the native exception expectation callback passes a method group straight to native code. No managed reference keeps the delegate alive, so after a garbage collection the native side can call a collected delegate and crash. The callback must stay valid for the whole process.

Right now the installer calls SetExceptionExpectationCallback(ExceptionExpectedHandler). C# turns that method group into a new NativeUnhandledExceptionHandler delegate, and only the marshaller sees it. Native code keeps the function pointer, but nothing managed roots the delegate. Once a GC collects it, the next native call through that pointer jumps into freed thunk memory. This fails only sometimes and depends on when the GC runs, so it is hard to trace.

I would rather hold the delegate in a private static readonly field, initialised once from ExceptionExpectedHandler, and pass that field to native code. A GCHandle would also work, but it needs explicit freeing and adds bookkeeping for something that lives for the whole process. A static field also means repeated installs hand native the same pointer and create no new thunks. The read of NativeExceptionRepack.CurrentNativeExceptionHandler before the call stays where it is. A test would install the callback, force GC.Collect plus WaitForPendingFinalizers, and then trigger the native callback. That probably needs the real native library, though.